When inserting a computer record or a room event into the database fails, the exception message is kept only in an error variable and never logged. The only sign is a counter left at zero. These failures should appear in the SQL debug log so they can be diagnosed.

In TVTComputerdAddSQL and TVTRoomEventAddSQL, the catch block copies e.Message into error and does nothing else. The comments say the failure is visible to the caller only because compteur stays at 0. Unless a caller reads error, the actual database message is lost, and the debug trace gives no hint of why an insert did nothing. The file already writes its debug output through AjouteDebugSQL, so the straightforward fix is to call it in each catch, right after error is set. I prefix the message with the method name so the two insert paths can be told apart in the trace.

I keep the existing contract as it is. error is still assigned, compteur is still left at 0, and nothing is rethrown. Rethrowing would change behaviour for callers that rely on the silent return. The comments need updating so they no longer say the failure isn't logged. A test should force an insert failure in each method and check three things: compteur stays 0, error holds the exception message, and the debug log gets the prefixed error line.